The logic classes for the report-card input screens refer to the year-end record term (the "youroku" term, code 99) by the bare number 99 in many places. Examples include filtering the term list down to just the year-end row, choosing row heights, and deciding which columns get saved. The number's meaning is only explained in scattered comments, and a mistyped or changed value in one spot would silently break one screen. I want that term code defined once, under a name that says what it is, and used everywhere. Screen behaviour must not change.

In this class, every method that builds or reads the grid checks whether setting.DispGakkiAll is DISP_GAKKI_ALL.YOUROKU_ONLY. When it is, the method narrows this.gakkiList to entries whose GAKKI_TYPE_CD equals setting.GakkiseiCd and whose GAKKI_CD equals the literal 99. The same filter is copied in at least five places here. The sibling logic classes repeat it too, some under a GAKKI_ALL condition instead. One of them compares against 99 when picking a row height, and another does so when deciding which columns are written back. The comments around these filters keep explaining that 99 is the year-end term that sits first in each pupil's block. That is a sign the number carries meaning the code itself does not express.

My plan is to introduce one shared integer constant, Constants.GakkiCdYouroku, and have every one of these comparisons refer to it. I considered pulling the whole repeated Where clause into a helper. But the conditions around it differ from class to class, YOUROKU_ONLY here and GAKKI_ALL in others. Merging them would mean deciding which condition is right, and that is a behavioural question I don't want to mix into a naming cleanup. Replacing only the literal keeps every branch doing exactly what it does now.

For the behaviour to stay identical, the constant has to be a compile-time int with value 99. That way the comparisons with GAKKI_CD, and with the parsed gakkiCd in the save path, produce the same results as before. The order of the filtered list depends only on gakkiList, so the "year-end row first" assumption the comments rely on is untouched. I also need to go through the other logic classes, and any remaining place that compares a term code against 99, so the literal does not survive in one spot and drift later. A text search for "== 99" and "!= 99" across the project should cover it. Numbers like 1 through 5 for ordinary terms stay as they are for now.

A test should confirm three things. With YOUROKU_ONLY and a given GakkiseiCd, the filter returns only the code-99 entry of that term system and nothing from the other system. The save path still writes only columns whose term code is 99. The value of the new constant itself should also be checked, so that nobody can change it without the test noticing.